Several helpers in this demodulation code still have meaningless two-letter names such as wi, xy and xz, alongside well-named ones like UpdateOverlapBuffer. Reading the synchronous-AM filter path or the RDS block-sync check means jumping to each definition to learn what it does. These calls should read by purpose: the overlap-save filter step, the RDS syndrome computation and the RDS group decode. Behaviour must not change.

In this file, the synchronous-AM frequency-domain filter refreshes the overlap buffer and then calls wi, which is the overlap-save step: forward FFT, multiply by the filter spectrum, inverse FFT. The RDS block-sync check masks each stored word to its low 26 bits and passes it to xy. It requires the results, in order, to be 984 and 980, then 604 or 972 for the third word, then 600. If all match, it calls xz and sets the counter to 104. From this use, xy is probably the syndrome calculation and xz the group decode. The names hide all of that.

I'm giving them names that describe what they do: FilterOverlapSave, RdsSyndrome and DecodeRdsGroup. This is the same cleanup already happening elsewhere, where ul, vi and the yf/yg/yh family get descriptive names. A pure rename is all I want, so the masks, the syndrome constants and the counter value stay exactly as they are. The definitions have to be renamed too, and every other caller updated. The band-pass and ECSS LSB paths also call wi, and there may be more callers, so I'll search for every reference. A successful build confirms nothing is left behind. The existing filter and RDS output should come out bit-identical.